The FFT spectrum limit parameter group no longer builds against the current platform library. It still takes its group id from the old StaticModelParameterGroups enumeration, pulls in the PRIROLOR.Platform.Aps namespace, and uses the old ParameterDataType member names Float and Integer. The other parameter groups in BasicEnv are being brought over to the platform's current identifiers at the same time. This group needs the same treatment so it compiles and registers under the right group id, while its parameters, defaults and units stay as they are.

The constructor sets GroupId from StaticModelParameterGroups.FFTSpectrumLimitGroup and then adds the frequency range upper and lower limits as Float scalars and the spectrum limit as an Integer scalar. Each one is localized, disabled, given units and given defaults. The platform now exposes group ids through ParameterGroupId and data types through the .NET-style names Single and Int32. The sibling FFT group is moving to ParameterGroupId.FFTParameterGroupId, and other groups are replacing Float, Int and UInt the same way. So this file stops compiling because it still refers to names that no longer exist.

The fix is to map each old name one for one. FFTSpectrumLimitGroup becomes ParameterGroupId.FFTSpectrumLimitParameterGroupId, Float becomes Single and Integer becomes Int32. The Aps using only served the old group enum, so it goes. I am not adding an alias or a compatibility shim, because the neighbouring groups already use the new names directly and this group should read the same way. Version stays at 0. Parameter order, the Enabled flags, units and defaults are unchanged, so the save layout should not move.

One thing I still need to check is whether the new group id has the same numeric value as the old one. Saved setups are probably keyed on GroupId, and a different value would orphan them. A test should build the group with a localization manager and check three things: the group id, that the two range parameters are Single and the spectrum limit is Int32, and that the defaults, including the lower limit of 0, survive a save-and-load round trip.